The Lua glue classes no longer build. Every place that calls IL2CPP.il2cpp_runtime_invoke passes the native exception slot with `ref`, but the binding we compile against probably expects a different modifier on that argument. As a result the generated wrappers in InventoryManagerServiceGlue and its sibling glue classes fail to compile. We want them to compile again against the current interop runtime, with the same runtime behaviour as before: a native exception must still be raised as a managed one before any boxed result is unboxed.

Each wrapper in InventoryManagerServiceGlue follows the same pattern. It creates `exc` set to default and stack-allocates an argument array holding the state pointer. It calls il2cpp_runtime_invoke with a zero instance pointer and passes `exc` by `ref`. It then hands `exc` to Il2CppException.RaiseExceptionIfNecessary, and only after that unboxes the returned object as an int. The `__tostring`, `get_inventoryChanged` and `set_inventoryChanged` wrappers return that int. RegisterType is void, so it only checks the exception. The failure is a mismatch between the argument modifier at these call sites and the signature the interop layer probably declares now, which is `out` for the exception pointer. The native side only writes that slot and never reads it, so `out` is the correct contract anyway.

One option is to add a shim overload that takes `ref` and forwards to the real binding. That would leave the glue untouched, but it adds an indirection layer that exists only to preserve an outdated calling convention. I would rather fix the call sites so they match the binding directly. The same mechanical edit applies to VisibilityGlue, IntChangeEventGlue, TrickleDownGlue and the other glue classes that use this pattern. I still need to search the rest of the project for remaining `ref` usages against il2cpp_runtime_invoke so the build is clean everywhere. The glue files also need to resolve LuaInterop in the same way. TrickleDownGlue, for example, needs its import changed to a static using of the JalmeTro.Lua.LuaInterop type, and I should check that each glue file's imports still resolve.

The `default(IntPtr)` initialisation of `exc` becomes redundant once the argument is `out`, but it is harmless. I'll keep it to keep the edit minimal and the generated shape uniform. The ordering matters and stays exactly as it is: the exception check runs before il2cpp_object_unbox. A failed call still never dereferences a missing boxed result. The void RegisterType path likewise still checks only the exception slot.

A test should pin down three things. First, the project compiles. Second, for at least one int-returning wrapper and RegisterType, a successful invocation returns the expected unboxed value with no exception. Third, a native method that throws still surfaces as a managed exception from RaiseExceptionIfNecessary, with no attempt to unbox the result. That confirms the change of argument modifier did not alter how the exception slot is filled or read.